The boss-fight test guesses which patterns exist by probing the boss animator for booleans named "Pattern_1" through "Pattern_11". The range and the naming are hardcoded. The test should instead learn directly from the animator which animation booleans are on, so it stays correct if patterns are added or renamed.

Right now TheBossFiresThePatternItPicksAndAnimatesIt waits 3 seconds, takes the boss Animator, and loops n from 1 to 11, calling GetBool("Pattern_" + n). It then checks that at least one of those numbers has a "Boss_Pattern_" + n + "(Clone)" object. That ties the test to a fixed count and a fixed naming scheme. The engine's Animator can already list the booleans that are currently true as BoolsOn, and the scene dump in the program now prints them too. So I'll read started straight from BoolsOn as strings and build the clone name as "Boss_" + pattern + "(Clone)".

This still checks that the list is non-empty and that Boss_Super_Time is false. One thing I need to rely on is that BoolsOn returns the full parameter names, like "Pattern_3", so that the clone names still match. A test should show that a pattern which is on also has a spawned clone.